The shared scenario view model still uses the old enum names: Head for the wall display type and Si for the unit system. These names are being replaced across the view models with HeadWall, AnchorWall, Metric and Imperial, so this file has to match. Confirming a scenario delete should actually delete it. Manuals should open from a correctly built relative path.

Right now the wall title getter compares _scenarioManager.WallDisplayType against WallDisplayType.Head. IsMetric compares CurrentSystemUnit against UnitSystem.Si. The neighbouring view models are moving to WallDisplayType.HeadWall and AnchorWall, and to UnitSystem.Metric and Imperial, so I rename the references here the same way. The logic stays the same. Anything that is not the head wall still gets the "AnchorWall" label. The delete flow sends OnConfirmationDialogMessage and then reads DialogResult synchronously. It currently checks for DialogResult.OK. A yes/no confirmation probably answers with Yes, so I check for DialogResult.Yes. I still need to confirm that the dialog handler writes Yes back, or delete will stay dead. The synchronous read-back is a separate dependency, and I am not changing it.

OpenManual builds "Manuals\\" + language + "\\" + manual by hand. I switch to Path.Combine so the separator comes from the platform and I don't concatenate it myself. The EPD viewer uses the same pattern for its PDF path, so it gets the same treatment. The path stays relative to the working directory. The existing try block still covers a missing file. Other files that use the old enum members need the same renames, and any file that imports UnitsNet may need an alias so UnitSystem resolves to the common enum. A test should cover three things: the title for HeadWall versus AnchorWall, IsMetric for both unit systems, and that delete runs only when the dialog returns Yes.